Several test suites each hand-script the title-screen flow for starting a new career. Their command sequences have drifted apart: different intro events, button names, waits and player names. When the flow changes, the stale copies break. Tests need one shared, player-accurate way to start a career with a given team and position.

Today, CareerTests has its own NewCareer helper. It clicks continueButton, waits 1, clicks okButton, then the team, the position, playerInfoButton, the two name inputs and NavButton4, and returns the printout from "wait 3". Other fixtures copy variants of this. Some use GameIntro OnNextScreenClicked or OnNewGameClicked with yesButton. Some click NavButton4 between team and position. Some skip waits. These probably come from older versions of the title flow, so one UI change means fixing each copy separately. The CareerTests sequence is the one that follows the current flow, so I am moving it into TestGame next to Do. It keeps team and position as arguments, with defaults of Joe and Tester for the name. Returning the printout lets the MainMenu assertion keep working.

Every caller then switches over. CareerTests keeps its signature as a thin forward. The fixture that used Sam/Store passes those names. The fixture that relied on "wait 5" and an extra NavButton4 has to add its own follow-up wait and click, because the helper already ends with "wait 3". Each fixture's existing checks should show that it still reaches UserSim or MainMenu.